When two Modbus RTU replies arrive in one serial read, the receive routine reports two frames and the summed length, but the buffer does not hold both replies one after the other. Each reply should follow the previous one, with nothing past the caller's buffer limit.

Today, when the CRC matcher signals a complete frame, the code copies data_buf into rbuf through myClass.byte_memcpy. It passes no offset into rbuf, so each frame probably lands at the start and overwrites the one before it. Meanwhile recv_frame_data_cnt and recv_frame_cnt keep growing as if the frames sat side by side. Nothing compares the running total with maxlen either. I will copy each frame with Array.Copy at offset recv_frame_data_cnt. Before copying, I check that recv_frame_data_cnt + data_buf_idx <= maxlen. A frame that would pass that limit is dropped and not counted, and buf_init still runs so parsing continues.

The ASCII receive path has the same flaw and needs the same fix. A test should send two RTU requests in one write and wait until both replies are in before the first read. It should then assert that the result is the two replies back to back.